Demo player slots are looked up by bare numbers such as 23L and 24L for the skin preview, and 20, 21 and 22 in other dialogs. It is hard to tell which slot belongs to which preview, and the dialogs that share a slot could drift apart. Each lookup should name its slot by purpose.

DlgSkinDemoPlayer asks the demo player manager for slots 23L and 24L. For each one that exists and has a PlayerEntity, it sets that entity's Visible to false. Nothing in the call says that 23 is the male skin preview and 24 the female one. Other dialogs pass their own literals: 20L in the full-screen viewport, 21L in DlgNormalDialog, a plain int 21 in DlgHelpHint, and 22L in the equipment preview. The slot is the only thing that ties shared instances together, so a mistyped or reused number silently breaks that sharing.

I'll swap each literal for a named member of a DemoPlayerID type, using SKIN_PREVIEW_MALE and SKIN_PREVIEW_FEMALE here. The null guards and visibility handling stay as they are. The named values have to equal the old numbers, and GetDemoPlayer's parameter type has to accept them. That second point probably needs a look, since DlgHelpHint passed an int where the others passed a long. A test should check that the male and female lookups still return the same instances as before.